When files are dropped onto a card and something goes wrong, such as the attachment copy failing or the board state failing to reload afterwards, the error escapes the drop handler and the user gets no explanation. A failed drop should show a clear "Could not attach files" message with the reason, and the app should keep running.

Right now the drop handler suppresses watcher reloads, awaits `_cardAttachments.AddFilesDetailedAsync`, returns early if `result.Added` is empty, and otherwise reloads state through `_projects.LoadStateAsync` and calls `RefreshDashboardStateAsync`. None of these awaits is guarded, so an I/O or state error propagates out of what is probably an event-driven async method. There is nothing above it to catch that error, so the user either sees nothing or the app goes down. I want to wrap the whole sequence, including the suppression call, in one try block. The catch should report `ex.Message` through `ConfirmDialog.ShowMessageAsync`, with the title "Could not attach files" and an "OK" button. That dialog helper already exists, so using it keeps the UI consistent and needs no new surface.

The early return when nothing was added stays inside the try, so that path behaves as it does today. One catch covers both the copy and the reload. That means a reload failure after the files were already attached is also reported as "Could not attach files". The wording is slightly off in that case, but it is still better than failing silently. A test should make the attachment service throw and check that the dialog appears with the exception's message and that the handler completes. A second test should make `LoadStateAsync` throw after a successful add and check the same behaviour.